When there is no data provider and rows are stored in memory, the date-range lookup with a FilterType always returns an empty list. It should return the stored rows that the database query would select for that range and filter, so in-memory runs and tests behave like the database.

Today the method fills its list only inside the dataProvider branch. With in-memory storage it falls through and returns an empty list, however many rows are stored. Sibling repositories are getting the same treatment, so this method should match. I'll filter Get() with LINQ, which needs System.Linq. The date window runs inclusively from p_StartDate.Date, that day's midnight, to p_EndDate cut down to its hour and minute. Seconds are dropped from the end date, so a row later in that final minute falls outside. I believe this mirrors how the query treats the bounds, but the SQL branch still needs a check to confirm it.

FilterType maps to flags as follows. "Processed" keeps rows with IsProcessed. "Matched" keeps rows that are processed or matched. "Unmatched" keeps rows that are neither. Any other value keeps every row in the window. Tests should cover each filter value, an unknown value, and rows just outside either bound, including one a few seconds past the end minute.